Importing existing shop photos for a product that isn't in the store yet throws an exception, so callers get an error instead of a result. It should return an empty import result instead: zero counts, a warning explaining that the product doesn't exist in the shop yet, and the product's current media state.

Right now ImportExistingAsync looks up the parent mapping with catalog.FindParentMappingAsync and throws InvalidOperationException when it is null. A missing mapping is a normal situation for a product that simply hasn't been synced yet, not a fault. Treating it as an exception forces every caller to catch it just to show a message. The method already returns an ExistingMediaImportResult that carries warnings, so the cleaner fit is to return early with zero counts and the same Portuguese message as the only warning.

For the state field, I'll read catalog.GetParentStateAsync and use its MediaState. If that is also null, I fall back to nameof(MediaOwnershipState.NotAnalyzed). The test should call the importer before syncing and check three things: Imported and AlreadyPresent are both zero, State is "NotAnalyzed", and there is exactly one warning containing "ainda não existe na loja". Callers that used to catch the exception probably need a look.